The flood incident's TryExecute is hard to read. It calls ToString on a value that is already a string. It declares a cell variable and assigns it on a separate line. It uses a leftover name, text2, for the event message, and it names the spawned flood tile "fireLurking". It also casts that tile to FloodWater even though nothing uses the type. The wanted outcome is clearer code that behaves exactly as it does now.

Today TryExecute reads the map biome's defName and wraps it in a ToString call, which does nothing useful. If the biome is not "Desert" and the weather is Rain, FoggyRain or RainyThunderstorm, it picks a random standable, unfogged cell. It logs the Chinese flood message as a BadNonUrgent game event at that cell, makes a "FloodWater" thing, casts it to FloodWater, stores it in a variable called fireLurking, and spawns it facing north. The names look carried over from fire-incident code. The cast implies the method needs FloodWater members, but it only passes the object to GenSpawn.Spawn, so a plain Thing is enough.

I'll drop the redundant ToString and declare the cell where it is assigned. I'll rename text2 to text and fireLurking to floodWater, and hold the result as a Thing with no cast. The other FloodWater files are getting the same kind of cleanup, so this keeps the naming consistent. I'm leaving the desert check, the weather list, the message text (including its trailing spaces) and both return values as they are. A test should confirm that rain on a non-desert map still logs the event and spawns one FloodWater at the chosen cell. It should also confirm that deserts and dry weather still return false.